When VO2OPENXML hits an error part-way through writing a workbook, it returns the error text but leaves the workbook open. The output file stays locked, so callers cannot delete, retry or overwrite it. Errors should still come back as text, but the file should be released on every error path. If closing fails too, the caller should get the original error.

Right now VO2OPENXML declares spreadsheet inside the outer try and assigns it from Excel.CreateWorkbook. It returns early if that gives null. There is an inner catch, where for example a non-numeric flag makes a cast throw, and it returns Ex.ToString() plus the stack trace without closing anything. The outer catch does the same. On both paths the SpreadsheetDocument is never closed, and that is why the file stays locked. To let the outer catch reach the document, I move the declaration above the try and initialise it to null. In the inner catch the document has already passed the null check, so I can close it directly before returning.

The outer catch is harder. Close saves the parts again, so if the failure came from saving, a second Close can throw too. I wrap it in its own try, guarded by a null check, and swallow that second exception so the first error is the one returned. A test should run the InvalidCastException case and then open the file with FileShare.None to show it is released. It should also pass a control character such as \u0001 that XML cannot hold, and check that an ArgumentException comes back as text.